Clean up the using directives in this client file. It imports a number of namespaces it does not appear to need, which clutters the header and makes its real dependencies harder to see. Only the imports the file actually uses should remain, and it must still build.

The header imports several namespaces that appear unused by this file. Among them are Tortara.Framework.Remote.Shared.DataTransferObject.PatientProfile, WebAPI.Shared.System, Tortara.Integration, Report.Designer, Tortara.Client.DAO, WebAPI.Shared.Scheduling, SecuritySetup, LinearData and Dispensing. Unused imports hide which namespaces the code really relies on. They can also bring in names that collide with others. The related files in this cleanup add aliases such as CommonMethods and App pointing at Tortara.Framework.Common.Forms. That suggests ambiguous type names do exist across these namespaces. I plan to only delete imports here, with no aliases, and keep Common, Common.Forms, WebAPI.Shared.PatientProfile, Inventory, Pharmacy.Shared, Biometrics and the others that are still referenced.

The risk is an import that looks unused but provides an extension method or a type the body does use. I still need to check each removed namespace against the body. A successful build is the real test. It should show no missing-type errors and no new ambiguity errors. Runtime behaviour should stay the same, because only compile-time name resolution changes.